The chart code that counts borrowers and items over a date range is harder to read than it should be. Every day-by-day loop keeps a second date variable that always holds the same value as the loop date. One loop even tests a different variable from the one the others use. The running totals behind the "Others" slices are called temp. This is a cleanup only: the same days should be walked, the same queries run, and the same numbers and legend text shown on the pie and bar charts. The code should just say plainly what it does.

Each chart branch walks from dtpFrom.Value.Date to dtpTo.Value.Date one day at a time. It builds a dd/MM/yyyy string, runs a count query with that date and adds the result to a running total. The day is advanced through a shadow variable, tempD. It starts equal to start, and each pass does start = tempD.AddDays(1) followed by tempD = start. So the two are always identical at the top of the loop, and tempD adds nothing. An existing comment in the first loop admits as much. The item subcategory branch goes the other way: its second loop tests and formats tempD2, then sets tempD2 to start.AddDays(1) and copies it into start. A reader has to trace both variables to confirm that it covers the same days as the first loop, and another comment exists only to explain that.

My plan is to drop tempD and tempD2 and advance start directly with start = start.AddDays(1). In the odd loop, the condition and the Day, Month and Year formatting will use start as well. I'm keeping the day-by-day walk itself. The existing comment explains why: entryDate is stored as dd/MM/yyyy text, which doesn't sort by date, so a single range query isn't an option without changing the data. Changing that is out of scope here. Leaving the mirrored variable in place and only fixing the comments would keep the trap, so removing it is the better choice.

The second cleanup is temp. In every two-slice branch it holds the total for the wider scope over the same days, and the chart shows temp - c as "Others", "Others category" or "Others Subcategory". I'll rename it totalCount. Its meaning differs by branch: the whole borrower category, every borrower, the same item category and subcategory scope, or, in the last item branch, every item or only the selected category depending on cmbSubcategory. I'll update each nearby comment to use the new name and keep the branch-specific explanation, including the 15 and 4 gives 11 example. The arithmetic and legend strings stay exactly as they are.

On edge cases, the loop bounds don't change. start still begins at dtpFrom.Value.Date and runs while start <= dtpTo.Value.Date, so both end days stay included. If From is after To, no days are counted and the totals stay zero, the same as now. Because .Date is still taken on both pickers, the time-of-day issue described in the comment stays handled. Where the second loop resets start to dtpFrom.Value.Date before running, the reset stays. It was already there, and it is now the only reset needed.

Other chart code in the project may use the same tempD pattern and probably deserves the same treatment later, but that still needs a look. Alongside this, the PDF export code gets similar readability work: named iText constants replace the literal border and alignment numbers, a misleading path variable name is fixed, and a redundant cast is dropped. None of that affects the charts.

To test this, I'd pin down that for a fixed From and To range, including a single day and a range that crosses a month boundary, every branch produces the same point values and legend text as before. Specifically, the first point is c and the second is totalCount - c. It's also worth checking that the subcategory branch's second loop queries exactly the same dates as its first, since that is the loop whose control variable changes.